EasySetup cannot start the Easy Z-8TC and Easy Z-4RTD2 configuration wizards, because neither module appears among the device types it can open. Users with these modules need a separate route to configure them. EasySetup should open the wizard for both, just as it does for the other modules.

EasySetup keeps a dictionary from a device key, such as "EasyS311D" or "EasyZ113", to a factory that builds that module's Procedura_guidata form. Some entries also call EasySetupInit before returning the form. There is no key for the Z-8TC or the Z-4RTD2, so EasySetup cannot launch either wizard. Both projects now have their own Procedura_guidata forms and a standalone Program.Main that simply runs new Procedura_guidata(). That tells me a plain constructor is enough. I add "EasyZ8TC" and "EasyZ4RTD2" entries that construct the form directly and do not call EasySetupInit. Neither standalone startup calls it, and whether the forms even define it still needs a look.

The key strings have to match whatever EasySetup looks up when a device is chosen. I still need to check where those names come from. The project references from EasySetup to the two new assemblies also probably need adding. The module-level tests already build the forms directly against stub devices. A test here should confirm that each new key yields a form of the right type.